The DebugWindow button handler in ButtonWatch does not compile against the reworked window manager API. It still uses the old underscore-prefixed manager accessor and lower-case window methods. It needs to target the current API and keep the same behaviour: only one debug window at a time, with the dev panel hidden while it is open.

Right now onClick checks whether @_._WindowsManager.getWindow<DebugWindow>() returns null. If it does, it opens a DebugWindow, hooks onClosed with a delegate that takes a WindowComponent and re-enables devPanel, calls init(), and hides devPanel. The window manager has been moved to @_.WindowsManager. Its methods are now PascalCase: GetWindow, OpenWindow. Window members follow the same casing, as OnClosed and Init. Other callers such as TalentsSystem, PermissionsSystem and TutorialSystem are moving the same way, so this file simply has to follow.

I'm switching to the new names and writing the close handler as a parameterless anonymous delegate. That way it doesn't depend on the exact signature of OnClosed, which I still need to confirm; the handler never used its argument anyway. The single-instance guard and the show/hide ordering of devPanel stay as they are. A test should check that a second click while the window is open opens nothing, and that closing the window shows devPanel again.